In a survival match against bots, a player who loses all their lives before the match ends should still reach the result screen and see their real finishing place. Today, a player knocked out while bots keep fighting does not reliably get there with the right outcome. The wanted behaviour: once the last bot standing finishes off the others, the game moves to the result scene and records the player's true rank, e.g. fifth of six when only one bot went out earlier. The survival-over screen should show the matching trophy, not a victory.

The test harness builds a survival scene by hand. It wires the status panel's HP label, cam object and dead marker, plus the watch-mode panel. It does not create a hit animator on the status panel or a waiting panel on the survival scene. The knockout path probably touches both: the hit animator plays when damage lands, and the waiting or spectating flow may open the waiting panel after the player is out. With either one missing, the scenario probably throws or stalls before it reaches ResultScene. So the fixture needs an Animator under "hit" and an inactive, wired LFIngameWaitingPanel under "waiting". I also need to check whether the rank calculation or scene transition in the game code is wrong for a player who dies early while bots are still playing. That may need a fix as well.

For the test itself I want a fixed elimination order rather than random bot behaviour. bots[4] is the killer. Over three lives, I wait for everyone still falling to be alive again, then reduce each one's HP to zero in a set order: bots[0] first, then me, then bots[1] through bots[3]. The rank then comes only from the order of final deaths. bots[0] goes out first and the player second, so my rank is 5.

The test should check several things. The active scene becomes ResultScene within the timeout. LFGameManager.resultData.mMyRank is 5. The survivalOverAnimator has "on" set and the victoryAnimator does not. The rank sprite reads "result_trophy_5". Waiting on CurrentDie between lives covers respawn timing, so a hit doesn't land on a player who is still dead and get ignored.